The structure-parsing provider no longer lines up with the enums it depends on. It still uses the old member names for tree levels, next-element kinds and structure-element types, while the rest of the parsing and error-fixing code is moving to the lower-case vocabulary those enums now use. As a result the provider does not build against the current enum definitions. I want it to refer to the same members as everything else, with unchanged behaviour: the same level transitions, the same filtering and priority of next elements, and the same rule for applying a substitute structure element.

This provider walks the next-element rules of a structure element to work out what a paragraph can become. It keeps a running `levelOfNewDocument` that is reset to the starting level at the top of each entry point and again when no candidates are found. Next elements whose `LevelOnTree` is the "lower" level are filtered out of `nextElemsOfPrevNode`. The structural kinds of next element are tried in priority order, and the first one whose condition holds wins. The first two kinds recurse through `nElem.StructureElemOfNewElem`. The third, the stop-at-node-before kind, takes the other branch.

The problem is naming. The code uses `Levels.Item`, `Levels.Part` and `Levels.SubItem`, the `NextElementType` members `Struct`, `StructSE` and `StructSEStop`, and `StructureElementType.Parted`. The sibling providers are switching to `value_simple`, `value_parentChild`, `attr`, `binaryFile`, `unitText`, the lower-case `ConditionType` names and the lower-case `ErrorType` names. This file has to follow or it won't compile.

The work is mapping each old member to its new one by role, not by spelling. `Item` is the reset value, so it becomes `zero`. `Part` is the level that is excluded from candidates and that steps back to the base level, so it becomes `low`. `SubItem` is what the code moves to while incrementing `level`, so it becomes `up`. For next-element kinds, `Struct` becomes `nextEnterElementOfElem`, `StructSE` becomes `nextEnterElementOfElemAndBaseElemsOfElem`, and `StructSEStop` becomes `nextEnterOfNodeBefore`. The inner test has to keep matching only the first two, so the stop kind still falls to the else branch. `Parted` becomes `value_parentChild`, which keeps the rule that a symbol substitution on `prevNodePrevNode` is skipped for parent/child elements.

I could add aliases to the enums so the old names keep working. But that leaves two vocabularies for the same thing, and the other providers are already using the new names directly. Renaming each use in place is clearer, and it keeps every comparison and branch exactly as it is. I'm deliberately not touching the control flow. The odd `nodeBeforeUndefined` condition, the nested `newDocElems.Count == 0` check and the priority loop all keep their current shape. This change is about names only, and mixing in logic edits would make it hard to check.

The main risk is in the other files. There, several old names collapse onto one new member. `Text` and `Simple` both go to `value_simple`. `TextParentChildText`, `Parent` and `ParentChildRangesInSameParagraph` all go to `value_parentChild`. `SemanticError` and `EditorRange` both go to `unitText`. Any `switch` over `StructureElementType` that has cases for two of these would end up with duplicate labels, and any if/else chain would quietly leave one branch unreachable. I need to grep the remaining providers and any serialization or mapping code for the old names. I should also confirm that the enum definitions and whatever loads structure definitions from configuration use these same member names.

Tests should pin down behaviour rather than names. The level state machine should go from `zero` to `up` and add one to `level`. From `low`, it should drop back to `zero` only when the next element's `LevelOnTree` is `zero`. Next elements at `low` should be excluded from the candidates of both the node's own structure element and its main base element. Among structural next elements, the first one whose condition holds should be chosen. `nextEnterOfNodeBefore` should not recurse. A substitute symbol should not be applied when the new element is of type `value_parentChild`.